Two problems in the quiz. Restarting mid-round keeps the correct answers already given, so the final score counts them twice. Opening the manual from the result screen and closing it again leaves that screen hidden. Restart should begin counting from zero, closing the manual should bring the result screen back, and the tests should cover both.

The correct-answer count is reset only when the manager enters GameState.Quiz. OnRestartButton just calls OnStart, so answers from the aborted attempt survive and inflate ScoreText. I'll give the manager a small ResetAnswer and have OnRestartButton call it before OnStart. I don't want to hang the reset on some other state transition, because restart may not go through the Quiz state change the same way. I'll also update the comment that says the reset happens only at round start.

HideManual restores the intro or quiz panel, but it does nothing when the state is Result. The result panel was hidden by ShowManual, so it stays off. I'll add a Result branch that reactivates resultPanel. The scene builder needs a restart button and a manual button on the result screen.

In the test, PlayRound clicks start itself. I'll rename it to AnswerRound and move the start click into the test. The test should check three things. After the manual round-trip, ScoreText is still active. Answering one question right, clicking next, then restart sets QuestionNo to 1. A full round after that still scores 100, not more.